If the user moves the shift-light brightness slider in the LED brightness page and leaves the page before the five-second shift-light demo ends, the demo is cut short. When the page opens again it should run again, so the user can still judge the chosen brightness.

Moving the shift-light slider starts a demo, apparently held in `shiftlightDemo`. That demo runs a coroutine which waits 5 seconds and then calls `StopAutoRpm()` on the shift-lights mediator. Leaving the page stops the shift-light auto RPM, which the test checks through the `stopAutoRpm` field. On return, the enable path saves the green flag state, turns on the flag demo and moves the master to `IdleNoEffects`. Nothing there resumes the interrupted shift-light demo.

I plan to use `shiftlightDemo` itself as the marker. The coroutine sets it to null once its wait finishes, so a demo that ran to the end is not replayed. In the enable path, if `shiftlightDemo` is still non-null, the demo was probably cut short, and I call `UpdateBrightnessSteeringwheelShiftLights(false)` to start it again. I still need to check that disabling really leaves the field set and does not null it. The test should enable the page, trigger the shift-light brightness update, step past the timer start, disable and assert `stopAutoRpm` is true, then re-enable and assert it is false.